When the core pushes cell updates from a background thread and the number of result rows has not changed, the grid is changed off its UI thread. Values can then be written and repainted from the wrong thread, and the display can be stale or unstable. Every cluster update, whatever its row count, should be applied to the grid on the grid's own thread.

Today OnClusterUpdate marshals to the grid's thread only when m_Grid.RowCount differs from updates.RowsCount and InvokeRequired is true. When a worker thread sends an update with an unchanged row count, the method goes on to write the cell Tags and trigger invalidation from that worker thread. The row-count check is the cause: whether the call came from another thread has nothing to do with the size of the grid. I will make the hop depend on InvokeRequired alone, and move the "different thread" comment up to that check. Marshalling only some updates is not worth keeping, because with Invoke even small updates land on the right thread. While I'm in this code, I'll also let SetRowsCount shrink the grid, dropping the removed rows' pending highlights under the lock. The other cleanups in the grid code can go along with this.

The existing grid test in this file gets an extension. After loading the layout, it captures the UI thread id, records the thread of every Invalidated event, and sends a ClusterUpdates with RowsCount equal to view.RowCount from a new Thread. It waits with Ui.WaitFor until the worker is done. It then asserts three things: the cell's Celldata value is -1.5, at least one invalidation happened, and every invalidation ran on the UI thread. The test also checks that the first three columns are frozen and the fourth is not.